When a destination code is filled into the header's destination field (et_coddest) after the destination lookup, the value is stored, but on screen the code is not readably placed at the field's left, clear of its zoom button. The field sits on a tab that is not shown yet. The code should appear left-aligned and visible when the user reaches that tab.

The existing test already checks the data side: the user is asked about the destination, the zoom is called with ZOOMDESTDIV:1003, Testa(frm, "et_coddest") returns "1" and xx_coddest holds "Verdi - Magazzino". None of that says what the edit control edEt_coddest actually shows. Because the control lives on a later tab, it probably has not been laid out when the value is written. The scroll position can then end up wrong, so the text is pushed right or ends up under the zoom button. Checking only the bound value misses this. The fix probably belongs in the form code that writes into the field, or that makes the tab visible, and that part still needs a look.

The test should check the control itself. First, edEt_coddest.Text equals "1". Second, GetPositionFromCharIndex(0).X falls between 0 and half the control's width. That catches both a right-shifted display and a first character scrolled off to the left, with a negative X. Using a range instead of an exact pixel keeps the test stable across fonts and DPI.